Several names in the shop and quest-board code say the opposite of, or something other than, what they hold, which makes the code hard to review. The flag in the quest-supply setup is set when a quest handle is already in the main list, but its name suggests it means "should add". The equipment buy and sell methods call their equipment list "items", like the item overloads next to them. The quest board's draw code casts its index to int on every access. I want these read clearly, with no change at all to how quests, purchases or sales behave.

In the constructor that fills the board from `supplies`, each handle always gets a fresh `Quest` on the board's `quests`. A boolean is then reset to false and set to true if any quest in `main_quests` already has that name. The new quest goes into `main_quests` only when the flag is still false. So the flag means "this handle already exists in the main list", but it is called `add`, and the code reads as `if(!add) main_quests.Add(...)`, which looks backwards. Renaming it to `exists` makes the check read as it works: add only when it does not exist. The logic stays as it is, and so does the documented quirk that a handle repeated in one supply array is added once to `main_quests` but twice to the board. I could restructure the loop with a LINQ `Any` or an early `break`. But the task is naming, and changing control flow would make the review harder to verify, so I leave the loop as it is.

In the board's draw routine, every access is written `quests[(int)x]`, even though the same `x` is already used directly in `x < quests.Count` and in the position arithmetic. The cast is probably redundant because `x` is the int loop index, but I need to confirm its declaration before dropping it. If it turned out to be some other numeric type, removing the cast would not compile rather than silently change behavior. With the casts gone, the name, progress or finished status, requirement and reward lines are easier to scan. The drawing positions and the gray "Finished" for non-repeatable quests are untouched.

The two equipment methods, `Buy` and `Sell` taking a `List<Equip>`, name that parameter `main_items`. This was probably copied from the `List<Item>` overloads above them. Calling it `main_equips` makes clear which inventory is being changed. `Buy` still calls `handler.Add(..., item_name, 1)` and subtracts `equips[x].price_buy`. `Sell` still decrements `quantity` at index `x` of the passed list and adds that entry's `price_sell`. Both still return the same list. Parameter names are not part of the call signature for positional callers, but I still need to check for any caller that uses named arguments with `main_items:`. That caller would break.

The menu's input handling in the companion update code has the same problem: a `KeyboardState` named `e` and a `GamePadState` named `x`. There `x` is easy to confuse with the cursor's X coordinate, which appears all through the same method. Those become `keys` and `pad`. Every reference in the direction and Enter branches has to move together, and no condition or threshold changes.

Edge cases are mostly about not disturbing existing behavior. `timer` is still set to 300 in the constructor and `quests` is still a new list. The duplicate-handle behavior, the `isDone` syncing described in the comments, and the page offset `11 * page` all remain. Any rename I miss inside a method would be a compile error rather than a silent fault, which keeps this low risk.

A test should pin behavior, not names. Building a board from a supply array that contains a repeated handle, plus a handle already in `main_quests`, should give the same `quests` count and the same `main_quests` contents as before. Buying and selling equipment should change the gem total and quantity exactly as the old code did. The board's draw output for a mix of done, repeatable and non-repeatable quests should be unchanged.